The code-redemption handler in ParseController no longer lines up with the rest of the project. Its calls to BlindBoxOpenPanel.UnlockCallarix still name the unlock source through ObralioUnlockSources. Other callers such as EmailController and BlindBoxPanel go through ShopkinUnlockSources. Redeeming a code must keep working as it does now. UR, LE, U2 and UT prefixes should keep opening the store unlock with their matching unlock type, and any other code should still count as a VIP code unlock. The handler needs to compile and read the same way as every other unlock call site.

Right now, once a code is accepted, ParseController checks codePrefix and calls UnlockCallarix on the BlindBoxOpenPanel. The prefixes "UR", "LE", "U2" and "UT" map to the Store source with StoreUnlockType values IAPUltraRare, IAPLimitedEdition, IAPEverything and IAPTrio. Any other prefix falls through to the VIPCode source. The VIPCode call passes only the source. The four store calls pass the source, null, and an unlock type. All five name the source as BlindBoxOpenPanel.ObralioUnlockSources.

The other call sites in the project now use BlindBoxOpenPanel.ShopkinUnlockSources. That includes EmailController's Newsletter unlock, the BlindBoxPanel bar methods and HubInteractableObralio. So this handler is the odd one out and probably won't build against the panel as it stands. The fix is to point all five calls at ShopkinUnlockSources and keep the same members: Store and VIPCode. I'll leave the prefix strings, their order and the unlock type each prefix maps to untouched, so redemption behaviour doesn't move.

For the fallback branch I'll spell out the full argument list: null for the callback and StoreUnlockType.None. EmailController's Newsletter call already does the same thing. I could lean on whatever default UnlockCallarix declares, but I'm not sure those defaults are still there or still mean None. Writing the arguments out makes all five calls match in shape, and the branch then says what it means instead of depending on the signature. I still need to check UnlockCallarix to confirm None is the value a non-store unlock should carry, and that null is an acceptable callback.

Other files in this project touch the same source enum, and vending uses the separate MiniPackOpenPanel source enum. Those are outside this handler, so I'll only check that nothing else in ParseController refers to the old name. A test should redeem one code of each prefix kind. It should confirm that UR, LE, U2 and UT reach UnlockCallarix with the Store source and their own unlock type. It should also confirm that any other prefix reaches it with VIPCode, a null callback and StoreUnlockType.None.